Each engine's runner names its file-extension slots differently. One nested enum uses ENGINE_INPUTFILE, OUTPUTFILE, ERROR, HOURLY_OUTPUTFILE, STATUS_FILE and FLR_FILE. Another uses Input, Output, Error and LCD. So the engines cannot share code that looks up an extension, and the EnergyPlus runner no longer fits the common runner base. The script runner's status members also break .NET naming. I want one set of extension slots used by every engine, and runner status members named in .NET style. The EnergyPlus runner must keep producing, copying, moving and cleaning up exactly the same files.

Today the EnergyPlus runner gets every file name it touches through the FileExts array. It indexes that array with casts of SimEngine.FileExtensions. Its setup routine fills the slots as follows: ".idf" for the engine input, ".err" for errors, "Table.csv" for the summary output, ".csv" for hourly output, "Status.txt" for status, and ".err" again for FLR_FILE. It kills a live engine by checking sr and simRunner with isRunning and theProcessHasExited, then passing theProcessID to killProcess.

The trouble is that the CSE runner does the same job through a different enum, SimEngine.SimEngineFileExtensions, with different member names. The new base Sim class expects one shared vocabulary. I'm moving every engine to a single shared extension enum, and its members say what the file is: input, output, error, hourly, status and log. I considered keeping each engine's nested enum and mapping between them. That would keep the drift that caused the problem, so every index into FileExts goes through the shared enum instead. FLR_FILE becomes the log slot and keeps ".err", so the comment that it shares the error file still holds.

The runner renames to IsRunning, TheProcessHasExited and TheProcessID are mechanical. In this file they appear in the kill routine and in the catch after a failed building. In that catch, InvalidOperationException still has to be swallowed when no process was ever started. The other engine runners get the same rename.

There is one change that is not a rename. The input file is copied alongside the outputs only when summaryOutput is off, and that copy currently uses this.outputDataDirectory. In the new Sim base, outputDataDirectory is a static field, and C# rejects reaching a static member through "this". This class probably derives from Sim now, since it calls killProcess and reads dying without qualifying them. So that reference has to be the bare name.

Several spots depend on the exact slot contents and need care:
- The error-name helper strips the output extension by its length and then appends the error extension. With "Table.csv" and ".err", that turns name + "Table.csv" into name + ".err", and it only stays correct if the output and error slots keep those values.
- The routine that moves output files builds names by removing four characters from the building file name, then appending the output, error and hourly extensions.
- The cleanup list covers the input, output and error extensions.
- The hourly output list joins the abbreviated name with the hourly extension under Outputs.

None of these may change meaning. I still need to confirm that the FileExts array in SimEngine is sized for every member of the shared enum. The CSE runner uses an extra second-input slot in place of LCD, so the array must cover that slot and the log slot.

A test should set up this engine and assert the six extension values sit in the expected slots. It should check that the error name for a "Table.csv" output ends in ".err", and that the hourly file list and the cleanup extension set are unchanged. A compile of all engine runners against the base class will show any place that still uses the old enum names or the old property names.